The doc comments on the update source interface are in English, but the project is moving its code comments to European Portuguese. Those comments should say the same thing in Portuguese, so readers and maintainers get consistent documentation throughout the codebase.

The summary on IUpdateSource currently explains in English that a source is a folder or an HTTPS address, and that callers dispose it through as IDisposable when it holds something. The summary on Read says, also in English, that it returns a small file whole, such as the manifest or its signature, and null when the source has none. Other files are being translated at the same time, so these English summaries would be the odd ones out. I am translating the text only. Read, Open, UpdateStatus and UpdateException keep their shapes. I keep the c tag around as IDisposable and the literal null because those name code, and I use European Portuguese forms such as "ficheiro" and "liberta-a".

The risk here is meaning drift, not behaviour. The Read summary has to keep saying that null means the file is absent from the source, because callers probably rely on that contract. No test can check a comment. It is enough to confirm the build still produces valid XML documentation for the edited summaries.